Asking the trader API for a commodity's session metadata, with or without a time range, does not reliably return what a client needs. When a commodity has several holidays, only one seems to come through after the data is read back, so a client sees fewer holidays than exist. Clients need every session group and every holiday a commodity has, cut down to the time range they ask for. They also need a clear result code when a commodity simply has no sessions, which must differ from the code for an unknown commodity. Calendar and trading-hours logic depends on this being right.

When the market domain reads a commodity's holidays, each `CommodityHoliday` is built from a counted reader, stamped with `CommodityId = _commodityId`, and handed to `addCommodityHoliday`. Nothing sets `CommodityHolidayId` on that path. If `addCommodityHoliday` or anything later keys or de-duplicates on that id, every deserialised holiday carries the same default value and collides. That would explain a commodity with two holidays coming back with one. I still need to confirm how `addCommodityHoliday` stores entries, but the missing id is the likely cause.

The simplest fix is to set `CommodityHolidayId` from the holiday's own `HolidayId` right after construction. The id is already present in the payload, so I need no wire-format change and no version bump. The other option would be to change how the collection keys its entries, for example by date. That would alter behaviour for callers that build holidays in memory, and it would leave the object in an inconsistent state. Filling the id where the object is read is the narrower change. Other places that read or build `CommodityHoliday` may need the same assignment, and I should check for them.

Time-range filtering lives on the server side, which I am not touching here. The test has to prove the whole path end to end through `ask<CommoditySessionMetadataRequest, MetadataResponse>`. I plan four requests. Commodity 10 with a 2027 `TimeRange` should return exactly one session group. That group starts on 1 January 2027 and has "Day" and "Evening" sessions, the first closing nominally at 15:00, with Monday to Friday day-of-week entries. It should carry only the "New Year" holiday. Commodity 10 with no range should return both groups, 100 and 101, and both holidays, 25 December 2026 and 1 January 2027. That second check is the one that catches the collapsed-id problem.

Two edge cases matter for the result codes. The test should assert that commodity 12, which exists but has no sessions, yields `NoRequestedMetadata` with an empty `Sessions` map. It should also assert that commodity 99, which is unknown, yields `InvalidRequest`, and that the ranged request reports `SuccessfullyDone`. Building the `TimeRange` needs an import of `QUAREVIA.Framework.Domain.Data` in the test file. The fixtures behind the test probably need to define commodities 10 and 12 with this data, so I must check that setup.